When a battery bar for an entity gets destroyed but its id stays in the manager's dictionary, a new bar cannot be created for that id: an error is logged and creation is refused. Updating that id's icon position also hits the dead entry. Re-creating a bar for a reused id should work, and updates should skip dead entries.

Right now the create path in SCR_BatteryMgr treats any existing key in ms_dicBattery as a duplicate. It logs "该uEntityId已被使用" and returns. UpdateCountDownIconPos does the same key-only check before calling SetIconPos. When the bar's object has been destroyed, Unity's overloaded null check makes the stored reference compare equal to null, but the key is still there. So creation is blocked forever for that id, and the position update calls into a destroyed object.

I'll make both checks also require ms_dicBattery[uEntityId] != null. A duplicate is then only a live bar. I'm not removing keys at destroy time, because that would mean finding every destroy path. The create path still needs a look: it has to overwrite the stale entry rather than Add it, or it throws on the existing key. A test should destroy a bar, re-create the same id, and confirm that an id with a live bar is still rejected.